The delegate factory methods for the scroller, UnityAction, Action, asset-load, long-run and voice SDK callback types each keep a shared do-nothing delegate for when Lua passes no function. Those cache fields have two-letter names (xn, xo, … yc) that say nothing about which delegate type they hold. That makes the code hard to read, review and extend, and the doc comments have to name them. Please give each cache field a name that says what it holds. Behaviour must not change: a null function still returns one shared empty delegate per type.

Each factory method here follows the same shape. When func is null, it checks a field such as xn or xt. If the field is null, it fills it with an empty lambda of the right arity, cast to the target delegate type. It then returns that field. When func is non-null, it builds a fresh wrapper, and flag selects Call or CallWithSelf. The cache fields run alphabetically from xn to yc, one per delegate type, and nothing in their names ties them to ScrollerScrolledDelegate, UnityAction<Vector3>, gcloud_voice_sdk.OnError and so on. The doc comments even have to say "cached in xw", which explains nothing.

The fix is a pure rename. I want to keep the lazy-init-and-reuse logic exactly as it is. I could fold the null handling into a shared generic helper or use static readonly initialisers instead of lazy checks. But either would change when the instances get allocated, and it would break the pattern the other factory files use. The getter/setter file is being moved the same way, from wj and wk to stringGetter and stringSetter, so staying with descriptive field names keeps the partial class consistent. Names follow the delegate type: scrollerScrolled, scrollerSnapped, scrollerScrollingChanged, scrollerTweeningChanged, unityActionStringIntInt, unityActionVector3, gameObjectFetchCallback, actionBool, actionStringString, assetLoadCallback, animationEventAction, longRunCallback, voiceErrorCallback, applyMessageKeyComplete, uploadRecordFileComplete, downloadRecordFileComplete.

There are a few naming snags. In calrivio_LongRunCallback the local variable is already called longRunCallback, so a field with that name would be shadowed. I'll qualify the field as DelegateFactory.longRunCallback, which works because the field is probably static. Renaming the local would also work, but qualifying keeps the rest of the method body untouched. For AssetLoadCallbck and OnUploadReccordFileComplete, the type names stay misspelled because callers and the SDK refer to them that way. The new field names use the correct spelling, so the local assetLoadCallbck and the field assetLoadCallback differ by one letter. I'll take care not to mix them up in that method. Type names, method names and the non-null branches stay as they are, because the Register table and Lua callers reach these methods by name.

The field declarations live elsewhere in the partial class, probably in the file that holds dict and factory. They need the same renames, with types and static-ness unchanged, or this won't compile. I also need to search the project for any other reference to xn through yc, including reflection or generated binder code, and the neighbouring factory files probably have their own cryptic fields getting the same treatment. The doc comments above each method name the field, so they get updated alongside, and the wording otherwise stays the same.

Edge cases are mostly about not changing identity semantics. Two calls with a null func for the same type must still return the very same instance. Otherwise RemoveDelegate-style comparisons and the "no allocation" promise in the comments break. Distinct types must keep distinct fields. Collapsing two same-arity types into one field would fail the cast, since delegate types aren't interchangeable even with identical signatures.

For tests, the existing glue tests cover the non-null path through CreateDelegate. What's worth pinning is the null path: calling, say, System_Action_bool or calrivio_gcloud_voice_sdk_OnError twice with a null func should return reference-equal, non-null delegates, and invoking them should do nothing and not throw. calrivio_LongRunCallback needs a similar check because of the shadowing fix, asserting that the null path returns the cached field rather than the unassigned local. Beyond that, a clean compile of all partial files is the main guard for a rename like this.